The impoconsumo (excise) validation in the sales item-selection flow is bracketed by comments that name a ticket number and date, in a start marker and an end marker. These clutter the code and go stale. The code should instead carry a short comment saying what the block does.

In the handler that runs when an article is picked, after the check that rejects bonus products, the code calls DocBuilderSales.ObtenerImpoconsumo with e.SelectedArticuloID. Per the existing note, it then runs a department check only for items whose excise value is above zero. The block is framed by an opening comment that names an activity number and a date, and by a closing "Fin actividad" marker before CurremtItartViewModel is built. That tracking information belongs in version history, not in the source, and the closing marker adds no meaning once the block is clear on its own.

I'm keeping a plain "Valida impoconsumo" comment as the description and dropping the end marker. I'm not rewording the English note about the department check, since it already explains the behaviour. Nothing executable changes, so the validation, the early returns and the navigation to ItartEdit stay as they are. No test is needed beyond confirming the build still succeeds.